In the digital gauge, the LED segment colour, text colour and shadow colour are meant to default to the dark grey #232323. Today the default colour string has no leading "#", so it is not read as a hex colour. The actual defaults are probably not that grey, and may even be transparent. The three defaults should be that dark grey, and each property's declared default should keep matching its real starting value.

The fields m_segmentColor, m_textColor and m_shadowColor start from ColorTranslator.FromHtml("232323"). The SegmentColor, TextColor and ShadowColor properties declare DefaultValue(typeof(Color), "232323"). The summary comment says these fields start from the same string as their DefaultValue attributes, so the two were clearly meant to agree. FromHtml only treats a string as a hex colour when it starts with "#". Without it, "232323" probably goes through name lookup and then the generic colour converter, which may read it as a decimal integer. That would give some other ARGB value, probably one with zero alpha, rather than dark grey. The DefaultValue attribute converts its string through the Color type converter, so it probably ends up with the same wrong value.

The fix is to add the "#" prefix in all six places: the three field initialisers and the three attributes. I could instead build the fields with Color.FromArgb(0x23, 0x23, 0x23). But the attribute still needs a string, and the comment asks that both sides use the same colour string. Using the same corrected string everywhere keeps the field and the attribute in step. That matters because designers and serializers compare the current value against DefaultValue to decide whether to reset or write out a property. If the two differ, a value that was never changed looks modified, or a real change gets dropped.

A test should build the gauge component and check that SegmentColor, TextColor and ShadowColor each equal an opaque colour with red, green and blue all 0x23. It should also check that each property's DefaultValue attribute converts to that same colour. Other places in the project may use the same unprefixed pattern, so they still need a look.